The media lookup service falls back to a default task scheduler when none is injected. Today that default comes from a third-party "parallel extensions extras" style scheduler. We want the same cap of three concurrent tasks using only what the framework provides, so the extra dependency can go.

When the constructor receives no taskScheduler, it builds a LimitedConcurrencyLevelTaskScheduler(3) from the System.Threading.Tasks.Schedulers namespace. That namespace is not part of the base class library. It probably comes from an extras package, and I want to stop relying on it. The framework's ConcurrentExclusiveSchedulerPair, built over TaskScheduler.Default with a maximum concurrency level of 3, gives the same bound through its ConcurrentScheduler. That property is a plain TaskScheduler, so the TaskScheduler property keeps its type. I am not writing my own limited scheduler, because the framework type is already well tested.

An injected scheduler still takes precedence. The one subtle point is that the pair stays alive only as long as its ConcurrentScheduler is referenced, and the property keeps that reference, so that is fine. Once no other code uses the package reference, it can be dropped; I still need to check that. A test should confirm that, with no scheduler injected, no more than three lookups run at the same time.